Code across the program refers to the extended-hours display setting by many different names, such as OnlyRTH, AllStoredTick, Regular, ExtendedNormal, FullDay and PreAfterMarket. The shared enum does not define these names, so those references fail to build. Every spelling in use should resolve to the right setting, while the enum's existing names stay as they are.

ChartExtendedHoursDisplay defines Default = 0, Never, Always, Overnight = 3, and All as an alias of Overnight. Callers and the program's files use other spellings that it does not define. I can map each of them onto the matching member: RTH-only names go to Never, extended or pre/after-market names go to Always, every-stored-tick and max names go to Overnight, and unset or automatic names go to Default. I will also move the call sites I am touching (the API tick and candle requests and CalcTimeOffsets) onto the canonical names, because both branches of the RTH ternary must land on the intended member. I keep the aliases anyway, since other references probably still use them. Some spellings, such as Include_ExclseGaps, look odd, but I keep them exactly as they are used.

Enum.ToString and serialization must not start emitting alias names. The comment on the new block says the aliases come after the members so the members keep their names. That ordering is an assumption, so a test should check that ToString on Never, Always and Overnight still returns those names. It should also check that each alias equals its target value and that parsing an alias string gives that value. MTChartFreqType and MTLinkColor seem to have the same kind of name drift, and they still need a look.